Embedded SQL calls across the codebase give column types as bare numeric casts to PBDataType, such as 10 for strings and 4 for datetimes. These are hard to read and easy to get wrong against the output variables. Every such type should be written as a named PBDataType value, with behaviour unchanged.

In this method, pb_string and pb_datetime are set with (PBDataType)10 and (PBDataType)4. They probably feed the types array of a select or fetch, where each entry has to match the output variable in the same position. A reader cannot tell from the number alone which type is meant. The same magic numbers appear in many other classes, including c__ws_elrilin_request, c__f_rs_build_email_body, c__u_rs_nvo_req_process and c__nvo_search, where 7 and 8 stand for int and long.

I am switching to the named members String, DateTime, Long and Int rather than adding shared constants of our own. The enum already carries the meaning, and local wrappers would only spread the mapping out again. The replacement is correct only if those members equal 10, 4, 8 and 7 in the runtime's PBDataType. I want to check that once, because a mismatch would quietly change the types passed to the SQL layer. I will also search for any remaining (PBDataType) casts, including ones written inline inside array literals. A test should run a select with mixed string and datetime outputs and confirm the values come back the same as before.